The "my tips" list fragment, which shows the user's Release or Making tips, no longer compiles against the refresh-layout binding the app now uses. It names the pull-to-refresh types under a `Com.Vallevio` namespace, but the binding exposes them under `Com.Scwang.Smart.Refresh.Layout`. Other screens that use the same refresh control, QMUI and the magic-indicator carousel have the same stale namespaces. The app should build again, and this list should behave as before: pull-to-refresh reloads from the first page, and load-more appends the next page.

`MyStrategy_Index_Release` implements `IOnRefreshListener` and `IOnLoadMoreListener` by writing out their full names under `Com.Vallevio.Smart.Refresh.Layout`. It keeps a `SmartRefreshLayout` field from that namespace. It looks the control up with `FindViewById` and registers itself for both callbacks. `OnRefresh` resets `ViewModel.UpInputMyTipsModel.Page` to `new PageInfo(0, 10)` and calls `PullData(true)`. `OnLoadMore` advances the page and requests more. The logic is fine. The problem is that every type reference points at a namespace the bound library does not provide, so none of them resolve.

The fix is to point each reference at `Com.Scwang.Smart.Refresh.Layout` and change nothing else. I could add a using directive or alias, as a sibling file does with `IAndroidX` and `IOnRefreshListener`. But this file writes its names out in full throughout, and swapping the prefix keeps it consistent with itself and keeps the edit small. The spots that need care are the `OnRefresh` and `OnLoadMore` signatures. Their parameter must be exactly the bound `Api.IRefreshLayout`, or the class stops satisfying the interfaces. The implementing class declaration and the generic argument to `FindViewById` must also move together with the field type.

The same rename is needed wherever the old prefixes appear. That covers the refresh types in the clock-item, footprint and ranking fragments, and the QMUI usings (`Com.Drasalio.Qmui` becomes `Com.Qmuiteam.Qmui`). It also covers the magic-indicator `MagicIndicator`, `CircleNavigator` and `ViewPagerHelper` (`Net.Beltetro.Telletro` becomes `Net.Lucode.Hackware`). The layout XML for `QMUIFragment_MyStrategy_Index_Release` probably names the Java view class, and it still needs a look to confirm it matches the bound control. To verify, first the project must build. Then, on this screen, a pull should reset to page 0 with a page size of 10 and replace the list, and a load-more should request the following page and append to it.